When the Mac file path box holds malformed text, such as only blanks or illegal path characters, clicking the browse button for the Mac file fails instead of opening the file dialog. Browsing should always open the dialog, and the typed text should stay as it is.

The browse handler checks whether textBox_MacFilepath has any text. If it does, it seeds initialPath with Path.GetDirectoryName of that text. Otherwise it falls back to the Mac folder under the LDLogon path when that folder exists. GetDirectoryName throws on input it cannot parse, such as a string of blanks or illegal characters. The exception escapes the click handler, so the dialog never appears. The length check does not help, because "   " has a nonzero length.

I could validate up front by trimming or checking for invalid characters. But that would only cover the cases I think of, and which inputs throw can vary by framework. So I'll wrap the GetDirectoryName call and fall back to C:\ on any failure. I'll leave the textbox alone so the user's text is not lost. The test should set the box to blanks, click button_BrowseForMacFile, and assert that the dialog form appears and that the box still reads "   " afterwards.